The test helpers have two near-identical waiting loops. Wait.Until only sleeps, while FrmMainTests.PumpUntil also runs the form's queued work, so tests that drive windows must reach into FrmMainTests. One shared wait that keeps windows responsive is wanted, so the two loops stop drifting apart.

Today Wait.Until polls the condition every 20 ms for up to ten seconds and only sleeps between checks. That is fine when another thread flips the condition. It is not fine when the condition depends on a form made on the test thread: queued updates to grids, labels and list boxes never run, so the condition never turns true. That is why FrmMainTests has its own PumpUntil. It is the same loop with Application.DoEvents added, and other test classes call it as FrmMainTests.PumpUntil.

I'll put Application.DoEvents into Wait.Until before each sleep, which needs System.Windows.Forms, and update the doc comment. Then I'll delete PumpUntil and switch every caller to Wait.Until. Pumping messages on a thread that owns no windows should do nothing harmful, so the existing non-UI callers are probably unaffected. The timeout still just falls through, and the tests' own asserts catch failures. The form tests that wait on grid rows, lap values, status text and list box counts should pass unchanged after the switch.